The game scripts carry some awkward expressions: comparisons written as negations, zero vectors built by hand, redundant casts and ternaries, and pointless multiplications. This makes the logic harder to read and review. The scripts should be cleaned up without changing any behaviour.

In Controlls, the game-over check and the fuel warning both test their thresholds as negations: "not timerTime >= 1" and "not timerTime >= 30". These read badly. I want them written as plain timerTime < 1 and timerTime < 30. The one case where the two forms could differ is a NaN timerTime. In that case the negated form is true and the direct form is false. A NaN timer would be a bug elsewhere anyway, so I accept that difference. The countingStatus guard stays as it is, so gameOver still fires only once per run. The velocity reset becomes Vector3.zero, which is the same value.

The same kind of tidying goes into the other scripts. I remove redundant parentheses and int casts on the platform check, drop the "== 1 ? true : false" ternary, and drop the "* 1" on enginePower. I use gameObject directly rather than transform.gameObject, and drop the global:: prefix on the Soomla test type. Removing global:: only works if nothing shadows the Soomla name, so that still needs a check.

None of this should change behaviour. For tests, I would check that gameOver triggers once when the timer drops below 1. I would also check that the fuel reserve sound starts below 30 and does not restart every frame.